Nesting places raster parts past the sheet's right edge. This happens when the sheet width is not a whole number of grid cells; a 1220 mm sheet is an example. Inside a non-rectangular container such as an L shape, parts can also end up outside the outline after the final tightening step when there is no gap. Every placed part should stay fully within the sheet and within the container's real outline. A regression test should cover both cases.

The raster placer picks lower-left cells so that the part's mask stays inside the padded grid. The last grid cell can reach past the real sheet edge, though. At 3.18 mm cells, 1220 mm leaves a partial cell, so a part's true width can overhang. The fix is to also limit xMax and yMax by the part's real rotated size against curW and curH, dividing by res, and to keep whichever bound is smaller.

The snap pass that slides pieces together only checks wall bounds and overlaps with other pieces. That lets a piece slide from the L's upright arm into the notch, outside the outline. I'll build an "outside" region: the container subpaths plus a frame slightly larger than the container, which by even-odd covers only the area outside the container. Any move whose shape overlaps that region gets rejected. Simple rectangular containers skip this, because the walls already cover them.

The test places three L-shaped parts on the default options and checks that X + W ≤ 1220. It then nests seven 80 mm squares into a 400 mm L container with default options. It asserts that the container is used as ContainerShape and that points 2 mm inside opposite corners of each piece lie inside the outline.